The tutorial stage checks in this control's setup compare `tutorialData.stage` against bare numbers (0, 1, 6). Readers can't tell which tutorial step each number means, and the numbers are easy to mistype. The checks should say by name which stage they target, with no change in behaviour.

Right now the setup hides and disables the control when the tutorial stage is 0. It starts blinking at stage 1, and also at stage 6 when coins are at least `Tables.zones[1].unlockPrice`. The only record of what these numbers mean is the comment above them. The same magic values (0, 1, 2, 4–9, 99) are spread across `TutorialData`, the blinking loop, and the cleaning-tutorial trigger. I want every site to switch to the named stage constants on `Tutorial` together, so the stage numbering lives in one place. Adding a per-file enum would just duplicate that numbering.

The mapping here is 0 to `TUTORIAL_INTRO`, 1 to `TUTORIAL_SWIPE_AND_BUILD` and 6 to `TUTORIAL_NEW_CATEGORY`. Each constant has to keep its current integer value, or the saved `stage` values in existing player data would be read as different stages. A test should check that the constants equal 0, 1 and 6. It should also check that the control stays hidden at the intro, and blinks at stage 6 only when the coin threshold is met.